The content-type description helper splits one method chain awkwardly across two lines. The HTTP POST helper puts the client creation and its timeout assignment on a single line. Both are hard to read. Reformat them so each statement is clear, without changing behaviour.

GetDescriptionString reads the DescriptionAttribute from the enum field of HTTPContentTypes. It builds that lookup as one chain, but the chain is broken right after the opening parenthesis of GetType, which makes it look like an unfinished call. In the POST helper, the `using var client = new HttpClient()` declaration and the `client.Timeout = TimeSpan.FromMinutes(10)` assignment share a line. A reader can easily miss the timeout or read it as part of the using declaration. Neither problem is a bug. It is purely a layout problem.

I'll join the chain onto one line and give the timeout assignment its own line under the client declaration. Semantics stay identical. The 10-minute timeout is still set before PostAsync, and the using scope of the client is unchanged. Nothing else has to change. Tests don't apply beyond confirming the existing behaviour still compiles and passes.